The trader-arrival test that checks ninja traders stop being a valid group source once hostiles are on the map sets up its enemy lord unrealistically. The lord's faction is unrelated to the pawn it commands. The test should model an actual hostile group, so it checks the real condition.

Today the test spawns a hostile pawn with Game.Spawn(..., true). It then hands that pawn to a lord created for a separate, freshly built faction from Of(new FactionDef { permanentEnemy = true }). A lord whose faction differs from its own member is not something the game produces. The False assertion on FactionCanBeGroupSource may pass or fail depending on whether the worker looks at the lord's faction or at the pawns' faction. Either way it is not testing the case we care about. The throwaway FactionDef also adds an unregistered faction, which probably does nothing useful.

I'll spawn the raider first and build the lord from raider.Faction, so the lord and its pawn agree. That is simpler and more honest than registering a proper enemy faction def and reassigning the pawn to it. The test should pin down that the check is true at 60° with no hostiles. Once a real hostile lord holds the spawned raider, the check must become false.